Several billing modules call the Vitale card helpers for complementary coverage (contract number, rights, CMU contract lookup) by bare name. These names no longer resolve to a single function, which probably stops the build or risks the wrong implementation being picked. The calls should clearly use the card-reading module's helpers so that contract numbers and rights on invoices stay correct.

In this module, building the FSE record sets field 1 to the upper-cased result of nocontratcomp for the beneficiary, at date_de_reference_AMC and with the AME flag. For CMU, referring-doctor or coordinated third-party cases, it then overwrites that field with the fixed "         M". A later test compares the same call with NO_CONTRAT_AME. Both calls use the bare name. Other modules call voirdroitscomp, inddroitscomp140 and contratCMU140 in the same bare way. The likely cause is that a second definition of these names is now visible, so VB.NET cannot pick one without help.

I am going to prefix every call with the vbcartevitale module name and leave the arguments and the logic around them unchanged. I prefer this to renaming or removing the other definition, because I have not checked who else relies on it. The other call sites, in the patient base, the mutuelle lookup and the card-reread check, need the same prefix. Someone still has to confirm that no bare call to these names is left elsewhere. A test should check that field 1 still holds the upper-cased contract number normally and the "         M" value in the override cases.